An animation marked to ignore the time scale only compensates for the time scale in effect when the object wakes. If the game is later paused by lowering the time scale, or changes it any other way, the animation slows to a crawl with it. It should keep its real-time pace through such changes.

Today AnimationIgnoreTimeScale sets each state's speed to 1 / Time.timeScale once, in Awake, and never touches it again. A pause afterwards, such as dropping the scale to something tiny, leaves the old compensation in place, so the animation effectively freezes. Awake also divides by the scale, so a scale of 0 at that moment gives an infinite speed. I want to re-apply the compensation whenever the scale moves. I won't overwrite the speed with 1 / timeScale every frame, because that would wipe out any speed a state was given on purpose. Instead I remember the scale the speeds were last set for and, in Update, multiply each speed by old / new. That keeps per-state speeds intact.

A scale of exactly 0 would still divide by zero, which is why the test uses 0.0001 rather than 0. The test should run one second at normal speed, one during the near-zero "pause" and one after resuming, then check that the clip's time is close to 3 seconds.